In the Excel format settings dialog, if I first read a workbook, pick a sheet and step to a row, and then use 開く to load a saved settings file, the grid shows values from the workbook row instead of the saved column settings. Opening a saved file should always show what was saved, whatever workbook row was on screen before.

Today `readExcelFormat` clears and refills the setting table from `Cache.ExcelFormat`, and only afterwards sets `nupNowRow.Value` back to 0. When the row selector is not already 0, that reset fires `ValueChanged`. As the comment I am adding notes, that event swaps Excel row content into the table, overwriting the saved columns that were just loaded. The fix is to reset `nupNowRow.Value` before the rows go in, so any `ValueChanged` runs on the table that is about to be cleared. Setting `Minimum` and `Maximum` to 0 can stay after the start row, as now. I could instead add a flag to mute the handler during loading, but that adds state for one ordering problem. Moving the reset is enough. I still need to check that 0 is within the selector's current range at that earlier point.

The settings dialog test should reproduce the exact sequence. It reads `Book` with `cmd_read` and picks the second sheet. It then presses `UpButton` on `nupNowRow` so the value is no longer 0, and opens the saved xml. It then asserts that the `setting` DataSet holds the saved values, "内容" in row 2 and the ticked flag in row 4, alongside the existing start row and column index checks. At the end it opens the dialog once more and cancels, to show it still opens cleanly after saving.